The image upload helper, CommonHelper.UploadSingleImg (J27), has no test. It saves an uploaded file under the site and records it in the IMAGE table. Nothing checks where the file lands, what it holds, how its name and extension come out, or what URL is stored. Nothing checks that uploading again for the same record and slot replaces the earlier entry instead of adding a second one. I want a test that posts a real image form to a page, as a browser would, twice for one commodity, and confirms each of these.

The page tests already host the web project in its own application domain. A worker-request subclass feeds a page name to HttpRuntime and signals Done when the request ends. The web.config written at host creation maps Owner.aspx and Control.aspx to handler classes in the test assembly. Every request the host builds is a plain GET. UploadSingleImg takes an HttpPostedFile together with the transaction, type, folder name, table name, record id and slot name. I have no way to hand it one from test code.

That is the core of the problem. HttpPostedFile cannot be built directly, and the helper probably needs the application's physical path to decide where the file goes. So calling it from a unit test with a fake would not work, and it would not test the real path either. Posting an actual multipart/form-data body through the existing hosted runtime gives ASP.NET the job of parsing the upload into Request.Files. That matches what a browser does.

I add a POST variant of the request. It builds the body once: a boundary, a Content-Disposition naming the file, an image/png part with the given bytes, then the closing boundary. It reports the verb as POST and answers the content-type and content-length headers. It hands over the whole body as preloaded, so the runtime never asks for more. A small handler reads Request.Files[0] and calls UploadSingleImg for commodity 42 in COOP_MERCHANT.T_COMMODITY, slot "front", under "Goods". The handler probably uses the same shared transaction field the other pages use, so the test can read the IMAGE rows inside that transaction afterwards. The new page is registered as Upload.aspx in the generated web.config, and System.Linq and System.Text are needed to assemble the body.

A few edge cases shape the test. The posted name is "shelf.PNG", so I can check whether the stored extension comes out lowercase. The saved name looks like it is built from a timestamp, and the second upload must get a different name. I put a short sleep between the two posts, but I should still confirm how fine-grained that name really is. The stored path begins with a slash, so I trim it before combining it with AppDomainAppPath to read the file back. If no row exists, I record empty strings instead of throwing, which keeps a failure readable. I wait on Done with a 30-second timeout so a hung request cannot stall the run forever.

The test posts bytes 1,2,3 and then 4,5. After each post it records the count of IMAGE rows for TABLE_ID 42, the path, the bytes of the saved file and the URL. It then asserts several things. There is exactly one row after each post. The path matches /UploadImageDir/Goods/42/ followed by digits and underscores and ending in .png. The file holds exactly the posted bytes. The URL is "http://127.0.0.1" followed by the path, which depends on the host the worker request reports, and I still need to check that. After the second post the count is still one, the path has changed, and the new file holds 4,5. Together these show the helper updates the row rather than inserting a second one.

I also extend the class summary to mention J27 alongside J04. The other page tests stay as they are.